Two constructors of the SMS class set the base-station timestamp flag twice: first to false, then to true a few lines later. The first assignment is dead and misleading. Tidy it up without changing how a newly created SMS object behaves.

In both constructors that take a phone number and text, _baseStationTimeStampNotSet is first set to false. Then _baseStationTimeStamp is set to DateTime.MinValue, and the flag is set to true. Nothing reads the flag between the two writes, so the first write has no effect. A reader could still think there is a moment where the flag is meant to be false. The clean fix is to drop the earlier false assignment and keep the true one right after the MinValue timestamp. I keep true rather than false because the timestamp really is unset at that point. Other constructors in the class probably deserve a look for the same pattern.

This is one of several small cleanups. Elsewhere, comparisons like SimInitializingDone == true are being reduced to the bare boolean. No behaviour should change. A test only needs to confirm that a freshly built object still reports the base-station timestamp as not set, with the timestamp at DateTime.MinValue.